The formula language has no SORTINTERVAL function. Users who bucket a numeric field into ranges by a list of ascending limits want readable interval labels. The labels should sort in interval order, not alphabetically, so grouped charts and tables list the ranges correctly.

The text functions here derive from ExprTextFunctionNode and implement EvaluateFunction over already-evaluated args, using helpers such as IsMissing, ToDouble, ToText and TextArg. I'll add SORTINTERVAL the same way. A missing value returns null. Otherwise I walk the limits in order and stop at the first one the value is less than or equal to, so a value equal to a limit lands in the lower interval. The label is the zero-based interval index, then "[previous, limit]". The lower bound of the first interval is "<". Each limit appears as its ToText form, not a reformatted double, so it reads as the user wrote it. A value above every limit gets "[>last]". The limits must be ascending, and I won't try to sort them. I'd rather document that requirement.

How function names map to node classes still needs a look, in case registration is not automatic. Tests should cover these cases:
- a value below the first limit
- a value exactly on a limit
- a value between two limits
- a value above the last limit
- a missing value

Each should check the exact label string.